When an invoice in an XML migration file has no match key type, validation does not reliably report it. It should produce the normal validationRuleMatchKeyType error for that invoice, so users can see and fix the bad record.

The match key type rule builds its extra properties by calling ToString() on invoice.ImportInvoiceContact.MatchKeyType. When the element is missing, that value is probably null, so the rule likely throws instead of adding the error it exists to report. MatchKeyType looks like a string already, so I can pass it straight into the dictionary and drop the ToString() call. I also want the value-handling helper in the validation extensions to return any value type unchanged, like primitives, strings and Guids, instead of processing it further. I suspect that helper is on the path this message takes, but I still need to confirm that.

Testing is awkward because the file's structure check would probably reject an invoice without the element before any rule runs. So I'm adding a test helper, ValidateXmlWithout. It copies the sample file into a TestFolder and strips the given text from the copy; note that Replace removes every occurrence. It then hands the engine a FileValidationResult marked valid with ContentType.Xml and returns the builder. The test should check that the validationRuleMatchKeyType message appears with uniqueReceiptId X2.